This file still uses the old BPIEvent names for opening and closing the home panel, and the old FSConfigAdapter key for the first-screen state, so it no longer matches the updated BPI and config enums. It needs to build against them without changing its sound behaviour.

Right now the event handler plays Pattern.Home_Close when it gets BPIEvent.OpenHomepanel or BPIEvent.CloseHomePanel. On CompEventType.Focused it reads FSConfigAdapter.IntKey.FSSTATE into fsState and queues the navigation sound only when that value is 1. The BPI enums and config key names have been renamed, and sibling code now uses names like IntKey.FirstScreenState, CisBlock and UseMode. So these old identifiers are probably stale. I map the open/close pair to BPIEvent.Show and BPIEvent.Hide, and FSSTATE to FirstScreenState. The surrounding code already reads FirstScreenState for the first-screen state, so that mapping is consistent.

The logic stays exactly the same: both Show and Hide play Home_Close, and the check for fsState == 1 is unchanged. I still need to confirm that Show and Hide really mean the home panel opening and closing, and not some broader visibility event. If they are broader, Home_Close could fire more often than before. The inline comment still says "FSSTATE" and should be updated too. A test should check that both Show and Hide play Home_Close, and that Focused queues navigation only when FirstScreenState reads 1.